Editing a record, for example changing a payable's due date or a payroll sheet's values, saves the change. But the record's "Consultar log" history does not show that edit as an "Alteração" entry. Users and auditors need each edit to appear in the record's log so they can trace who changed what. The tests should also guard this.

The existing edit test for accounts payable confirms that the new due date of "NF 77" (15 January 2027) reaches the server, through ErpServer.Consulta<ContaAPagar>(3), and reaches the grid. Nothing checks what the "Consultar log" menu item reports for that row. The payroll edit test in the other file has the same gap. So an edit that never records an audit entry would still pass. The fix for writing the entry probably sits in the edit path of the shared screen code and needs a look there. What I add here is a way to read the log back through the UI, the way a user would.

I'll add an internal static helper, log(Form), next to the other grid helpers. It clicks mnConsultarLog and uses Ui.Answering to catch the dialog that opens. It reads the "Acao" column of that dialog's "grid", closes the dialog, and returns the list. I make it internal so the payroll tests can reuse it instead of repeating it. In each test I first select the edited row and then assert that the log is exactly one "Alteração". An exact single entry matters: it rules out duplicate writes and a stray creation entry left from the seeded data.